When the CWeb queue is suspended and then resumed, the old request-processing coroutine is never actually stopped. Resuming starts another one, so several loops can end up running side by side. Suspend and resume should leave exactly one processing loop alive at any time.

Today Suspend clears threadWebRun and calls StopCoroutine(WebThread()). That call builds a brand-new enumerator, so it matches nothing and the coroutine that is already running keeps going. The running loop probably only leaves once it notices threadWebRun is false. If Resume comes before that check, Resume sets the flag back and starts another WebThread. Both loops then drain the same queue.

I could save the Coroutine handle and stop it directly, but that would kill the loop mid-request without running its exit code. Instead I keep the handle in webCoroutine, start a new coroutine only when the handle is null, and have WebThread set it to null right before its "Finished" log. Suspend then just clears the flag, and the useless StopCoroutine call goes away. Because a quick resume finds the old loop still present, that loop simply carries on.

A test should suspend and resume within the same frame, then confirm there is one loop and each element is processed once. After the loop has finished on its own, a later resume should start a fresh one.